The pathological anatomy send handler identifies its external connector with a bare `(short)32` in two places: when it looks up the existing link for a procedure and when it creates a new link. The meaning of 32 is unclear to readers, and the two literals could drift apart. Both places should name the connector they mean.

The handler calls `externalConectorClinicalActPatientLinkRepository.GetAsync` with the procedure's `PkPatientClinicalProcedure` and `(short)32`. When no link comes back, it builds one with `ExternalConectorPatientClinicalProcedureLink.Load`, passing `(short)32` again. An existing link is updated in place, so the code keeps one link per procedure and connector. That only holds if the lookup and the create use the same code, and today nothing ties the two literals together except habit.

The shared enum namespace has an `ExternalConector` enum. I believe `ExternalConector.IMP` is the member for 32, but I still need to check its underlying value. If the value differs, existing rows stop matching and repeated sends start adding duplicate links. I'll cast the enum member to short in both places and add the `SeldeZo.Domain.Shared.Models.Enums` using. I'm using the existing enum rather than a new local constant so there is one source of truth. The comment that mentions "connector code 32" should probably be reworded to name the connector. A test should check that lookup and create both use the value 32, and that a second send updates the link instead of inserting a new one.